The FENDELOR source-control provider does not work as a real Visual Studio provider. Visual Studio is never told that the provider exists, so it cannot be chosen under Source Control. The solution binding always holds a placeholder text instead of the workspace. The Remove and Move PPR entries do nothing, and View tool window is not wired up. With several nodes selected, a solution folder's path can come from the wrong item, and an empty folder causes an error. Declaring the solution file does not mark the solution to save its binding. These should all behave correctly.

Today the package offers the provider as a service, but it never registers it as a source-control provider. The shell therefore has nothing to activate, and the SetActive/SetInactive path on the service can never run. The fix is to register the provider with its own GUID, the package GUID and the service GUID. The service class now carries `GuidAlmProviderServiceString`, so the three identifiers match. The `OLECMDERR` alias and the `Properties` using are there for the command-status and resource code.

When a selected node is a solution folder, the code collects its path from DTE: it takes `SelectedItems` of the Solution Explorer and reads element 0. That is the first selected item every time, whatever `vsItemSel` the loop is on, so a multi-selection gives wrong paths. It also depends on `CatToolServices.Instance.ServiceProvider`, and nothing in this file sets that value. I would rather ask the node's own hierarchy for `VSHPROPID_ExtObject` at its `itemid`. That returns the automation object of that exact node and needs no DTE lookup at all. A second problem sits in the same place. If the folder has no files, `path` stays empty, and `Path.GetDirectoryName("")` throws. So I only add a directory when a file path was actually found. A folder whose files all do not exist still yields the directory of the last file examined, as the comment says.

The solution-folder enumeration passes `guidSolutionFolderProject` but only the `EPF_LOADEDINSOLUTION` flag. Without `EPF_MATCHTYPE` the GUID filter is ignored, so every loaded project is returned. Adding the flag makes the enumeration return only solution folders.

The bindings property is written as the literal "<Solution Location In Database>". It should be the workspace the solution is controlled in, so I write `_almServiceProvider.SolutionLocation`. On load, the service compares the stored binding with the current workspace and sets the dirty flag when they differ. For the same reason, declaring the solution file in the add-files loop must set `SolutionHasDirtyProps`, but only when `ALMmkelem_UI` succeeds and the file equals `GetSolutionFileName()` (compared ignoring case). After the loop I refresh the ls-out dictionary, so the glyph refresh that follows reads fresh statuses instead of stale ones.

Remove and Move PPR get handlers that mirror the existing ones. Each handler returns early when there is no solution and walks the selection files. Remove acts only on files in `scsCheckedIn`. Move acts on every file that is not `scsUncontrolled`. Both then re-read the selected nodes and refresh their glyphs. I still need to confirm that `GetAdlSelectionFiles` and the service's `RemoveFile`/`MoveFile` exist with these shapes. The command IDs for these two entries also still need to be added in the command-registration block. View tool window reuses the `Exec_icmdSCMChecker` handler under `CommandId.icmdViewToolWindow`.

`Initialize` now sets `CatToolServices.Instance.ServiceProvider` to the package when nothing has set it yet. The new selection helper reaches DTE through it, and so does any tool code that queries host services. The not-connected message moves to the resource `WLMProvider_Resources.Please_connect_before_using_this_command`, which has to exist in the resources.

Tests should cover the following. A solution folder with no files adds no path and throws nothing. With two nodes selected, each node yields its own folder. The project enumeration returns only solution folders. The saved bindings value equals the workspace name. Declaring the solution file marks the solution properties dirty, while declaring any other file does not. Remove skips files that are checked out or uncontrolled. Move skips uncontrolled files.